The four-channel waveform plot draws signals upside down. Positive samples appear below the middle line and negative ones above it. Traces should rise for positive values, as on a scope, so the plot reads correctly and the acquired data can be checked against its expected shape.

Each channel's loop sign-extends the raw sample into dwUINT by OR-ing in &HFF000000UI when needed, then converts it to dwINT with UIntCastInt. It then sets ptItem(dwIndex).Y = dwINT * YY + Midline. Screen Y grows downward, so a positive reading lands below Midline and the trace is mirrored. I keep the sign extension, the YY scale and the pens as they are. I only flip the sign, so Y = Midline - dwINT * YY in the LightGreen, Blue and Red loops. Flipping YY itself or applying a Graphics transform would also mirror any other drawing that uses those values, so I avoid both. The first channel's loop, probably the yellow one, needs the same check so all four traces agree.

A test should draw into a bitmap of the display's size. At t = 0, channel c sits at (c+1)/5 of full scale. Its pen should appear (c+1)/5 of 97% of half the height above the middle, within a couple of rows.